The spring-setup code reads the water data of each stage through members whose names differ from module to module and often say nothing. In this file they are the one-letter names a, f and e. Elsewhere the same right-side level, water-line switch and water surface go by names like ZBase, ZRight, PassiveZ, Has_Surface, UseSurface or SurfaceLine. The water data is being given one consistent, readable set of member names. This file needs to follow so it keeps compiling and stays readable. The computed water levels must not change.

In this file, three loops each set up a stage's water levels the same way. For stage j, or BoringIdx, LeftLevel starts at WaterData.Z and RightLevel starts at WaterData.a. If WaterData.f is True, both levels are replaced by WaterData.e.Y_Surface evaluated at solver.RES.x. The result feeds the spring activation logic that follows, together with Yb from SurfaceCalculations.Y_SurfaceGeneral. Only the member names are the problem. "a", "f" and "e" say nothing about what they hold. The sibling modules reach the same three concepts through other names, so one shared water-data shape cannot work until every caller uses the same names.

The unified members are PrimaryValue for the level that is not Z, UseWaterLine for the switch, and CustomSurface for the surface object. I will make this a pure rename in all three loops. One alternative would be a small helper that returns the left and right levels, since the block appears three times here and again in other modules. I'm holding off on that. The other modules don't agree on where the right level is read. Some use RightSurface(0).X, while this file uses solver.RES.x for both sides. A shared helper would force a choice of one convention, and a rename shouldn't change behaviour. That difference deserves its own look, separate from this rename.

Z keeps its name and still seeds LeftLevel. The explicit "= True" comparison stays as it is, so the control flow is the same. The comment above the first block still talks about "surface e" and "a is the right". It will be misleading after the rename and is worth refreshing. Any other use of a, f or e in this file, or in other files that read this water data, also has to move to the new names. A search of the project for the old members should confirm nothing was missed. The type that defines the water data must expose PrimaryValue, UseWaterLine and CustomSurface, with the same types as before.

A test should pin down both branches. With UseWaterLine False, LeftLevel must equal Z and RightLevel must equal PrimaryValue. With it True, both must equal CustomSurface.Y_Surface at solver.RES.x. That covers stages 0 through TotBoring_Up in all three loops. A regression run comparing spring activation results before and after the rename, on an existing project with and without a water line, should give identical output.